The wrapper around the documents web service still uses the ElnoTia name for its interface, implementation and exception, while everything that uses it talks about "synch": the synch tester, the synch-service factory and CreateSynchService. The mismatch makes the terminal locator and tester harder to read. The service, its contract and its error type should be named after synch, with unchanged behaviour.

LoggingTerminalLocator takes a Func<string, int, string, IElnoTiaService> factory, stored in a field already called _synchServiceFactory. GetTerminal builds the service, runs the IsTerminal and GetTerminal checks through _testExecutor and returns it. The helpers TestGetIsTerminal and TestGetTerminal also take IElnoTiaService. The logic is fine; only the type name clashes with the synch wording around it. I'll rename the interface, the class, and the exception thrown when errorCode is non-zero to the synch name. I'd rather do that than rename the factory field and tester back to ElnoTia, since most of the code already says synch. A type alias or adapter would leave two names for the same thing, so I'm not using one.

The locator's signature has to match ITerminalLocator, so that interface, ISynchTester and its implementation, and CreateSynchService change in the same step. Anything that catches ElnoTiaException by name needs updating, and I still need to search the project for those. The ServiceContract namespace on the interface also takes the synch name. I need to check whether that namespace reaches the wire, because the calls go through the FENREREL client. The build should catch missed references. A test should confirm that GetTerminal still returns the service the factory made, and that a non-zero error code raises the renamed exception with the method name, code and description.